In the homologation (test) environment, the lot-status query (ConsultarLoteRps) for Primavera do Leste, MT points at the municipality's production NFS-e server. It should go to that provider's homologation server, so test queries stay out of production and match the test environment.

In the "MTPRIMAVERA DO LESTE" case, the code builds a ConsultarLoteRps client from the WSHomologacaoNFSe.MT_H_PrimaveraDoLesteConsLoteRps namespace. Its Url is set to the provider's production path for Primavera. The proxy class and namespace are meant for homologation, but the hardcoded address sends lot-status queries to the live environment. The fix is to replace that Url with the provider's homologation endpoint for the same aconsultarloterps servlet. The assignment to servico and cabecMsg = null stay as they are, because only the host and path differ.

Overriding the Url at runtime, rather than regenerating the proxy, keeps the pattern the other cases already use. Other Primavera do Leste homologation services, such as sending or canceling lots, may also still point at production and probably need checking. A test should confirm that the homologation Primavera branch resolves to the homologation host and that a consult call returns a valid response.